The ComponentModel enum is referred to under many different member names across the codebase. The same SHV model shows up as E1_D6, ShV, Shv, BasEco, Busduct, SH and ShvBusduct, and EBD and SST have their own variants. The "not configured" state is written as Joint100 in one place and E1_D2 in another. This makes model-specific branches hard to read and easy to get wrong, and a reset can leave a value that looks like a real model. Every model check should use one consistent set of names: EBD, SST, SHV, plus a clear "none" state for an unconfigured model.

In the routing coordination service, every SHV-specific rule checks `_currentModel == ComponentModel.E1_D6`. That covers ignoring the caller's `knownDirection` when determining joiner type, deciding whether to create a trailing busduct segment, attempting the elbow route via `_shvElbowRouteService`, doing the HD-start unit conversion, and choosing `NormalizeDownstreamConnector` over `NormalizeDownstreamConnectorByFacingDirection` after a regular unit conversion. The comments refer to E1_D6 too. Nothing in the name says it means SHV. A reader has to know the mapping, and the repositories spell the same model several other ways.

The enum is being settled on EBD, SST, SHV, None and Unknown. The JSON store, the circuit layout spec parser, the duct, joiner, unit and connector-component repositories all move to those names, so this service has to follow or it stops compiling. Inside this file that means every E1_D6 becomes SHV, in code and in comments. The comments that explain the behaviour also get the new name: "For SHV a caller-supplied direction is always ignored", "Only SHV tries the elbow route here", and the note that SHV does no unit conversion outside flex connections.

The reset path needs more thought. `Reset` currently sets `_currentModel = ComponentModel.E1_D2`. It is unclear what E1_D2 was meant to represent, but it reads like a concrete model, not "unset". The connector component service's `EnsureModelConfigured` now treats None and Unknown as not configured. So the reset here should put the model back to None, so that both services agree on what "nothing configured yet" looks like. I prefer None over Unknown for the reset. Unknown is what the layout spec parser returns for an unrecognised type name, which is a different situation from "never set". Keeping the two apart seems worth it.

I'm deliberately not restructuring the repeated `effectiveKnownDirection` expression into a helper, even though it appears in every route method and in `PlaceBusductSegments`. The comment explicitly says the same rule is applied in every route method. Consolidating it is reasonable but separate from the rename, and keeping this step to names only makes it easy to confirm that behaviour doesn't shift. Each occurrence must still be renamed, though. Missing one would make that method treat SHV like EBD/SST and honour `knownDirection`, which is the kind of divergence the rename is meant to prevent.

Edge cases: after Reset with the model at None, none of the SHV branches fire. `knownDirection` is honoured, the elbow route is skipped, and facing-direction normalisation is used. That matches what would have happened before with E1_D2, assuming E1_D2 wasn't itself SHV. Routing before SetStructuralParameters runs is probably guarded elsewhere, for example by `EnsureModelConfigured` when joiners are created. I should check whether this service has its own guard, and whether None is the enum's default value so that a fresh instance and a reset one look identical.

Tests should pin down the following. After Reset, the current model is None. For SHV, a supplied `knownDirection` is ignored in joiner type determination and segment placement. The elbow route is attempted only for SHV. After a regular unit conversion, SHV uses `NormalizeDownstreamConnector` while EBD and SST use the facing-direction variant. Any existing tests that construct E1_D6 or E1_D2 need updating to the new names, and I still need to check other callers in the projects not covered here.